The connect flow and the WLAN-loss handling compare against bare numbers: a connect return code of 16 sends the user to the WLAN login page, 0 means success, and a PIN level of 2 or higher triggers a reset to level 0. Nobody reading this can tell what those numbers mean. They should read as the named return codes and PIN levels the rest of the app uses, with no change in behaviour.

Today the connect path treats `rcConnect == 16` as the case that routes to `WlanLoginPage`, sets `hasError` whenever `rcConnect != 0`, and on WLAN loss or `mForceInit` checks `CurrentPinLevel >= 2` (a check that `mForceInit` bypasses) before resetting it to 0 and routing back to StartPage. `GetTextForRC` describes 16 as "WLAN type must be manually selected for iOS", and the German comment beside the check calls it a wrong login, so the bare literal hides what the branch is really reacting to. Other view models compare the same values through `(int)EasPinLevel.Installer`, `Return.RC_OK` or plain 0. I want one shared vocabulary: return codes from `Eas3Globals`, and PIN levels, bundle IDs and action IDs from `Eas3Constants`.

This is a rename only. The service-level and end-user constants must equal 2 and 0, and the success and select-WLAN-type return codes must equal 0 and 16. I need to check those values where the constants are defined. The other call sites that still use literals, such as `GetBundle(410, 0)` and `CallAction(401, …)`, change alongside this one. A test should pin the numeric values of these constants. It should also check that a connect result of the select-WLAN-type code still routes to the login page, and that a PIN level at or above service level still resets to end-user on WLAN loss.